On the 税理士法第33条の2 attached-document forms (KZTMP1 and KZTMP2), the consultation-content items T_6_1_1 and T_7_1_1 get no choice list at startup. Users cannot pick the heading text that the calculation relies on. Both forms need these two items backed by the same list of consultation-content choices that their calculations use.

In this list-registration method, ListManager.SetList registers choice lists against _dataManager, such as CJIGYO_D_1_C21 and the blank one-row H05010_D_1_C2 list. Nothing is registered for KZTMP1_T_6_1_1, KZTMP1_T_7_1_1, KZTMP2_T_6_1_1 or KZTMP2_T_7_1_1. The calculations choose headings from the character the user selects in these items, so without a registered list the input is probably free or empty, and the calculation may not match what was entered.

I take the values from the calculation classes, CalculateKZTMP1.SodanNaiyoList and CalculateKZTMP2.SodanNaiyoList, rather than writing literals here. That way the list the user picks from and the list the calculation interprets cannot drift apart. Those static members still need to be added if they do not exist yet. Each form gets its own list, even if the contents turn out the same, because the two calculations may diverge later. A test should check that all four item IDs resolve to the expected arrays after startup, and that every list entry leads to a valid heading in its form's calculation.